The service-layer tests have three near-identical helpers for building the application's container over an in-memory unit of work: ComposedServices, ProgramServices and AppServices. AppServices also carries its own copy of the fake-site bootstrap that loads SystemConfigs from the site's SecurityConfig.json. Unlike the site-settings loader in the Web tests, that copy never gives ConfigurationManager back the tests' App.config on Mono. Tests should share one helper and one way of loading the site's security settings, so that the configuration seen after loading does not depend on which test class happens to run first.

Today the static constructor of AppServices builds a fake web host on its own. It walks up from the base directory until it finds 012_DominoWeb, then points .appPath at src/Domino.Web and .appVPath at "/". It sets HttpContext.Current to a context over a private SimpleWorkerRequest whose MapPath joins paths onto that root, forces SystemConfigs' class constructor to run, and clears everything again in a finally. The Domino.Tests.Web site-settings loader does the same dance. It also does one more thing: on Mono, having a web context sends ConfigurationManager through the now siteless web configuration, which only reads machine.config. So that loader swaps in a ClientConfigurationSystem through the non-public ChangeConfigurationSystem. AppServices skips that step, so whichever helper triggers SystemConfigs first decides what App.config settings later tests see.

Rather than copy the Mono fix into AppServices, I want one bootstrap. AppServices' static constructor just calls SiteSettings.Load, and the private SiteRequest class goes away along with the System.IO, System.Web, hosting, CompilerServices and Utility.Helper imports. The reflective configuration swap becomes a static method on AppServices, and SiteSettings calls it from its finally. AppServices already imports System.Configuration and System.Reflection, so that is a sensible home, and any test that switches ConfigurationManager away from the tests' settings can use the same call. The doc comment should drop the MapPath detail and just say the settings come from the site's SecurityConfig.json, keeping the "TestSite" collection note.

One edge to check is the cycle. AppServices' type initializer calls into SiteSettings, which calls a static method back on AppServices while that initializer is still running. On the same thread the CLR lets this go ahead without deadlocking, and the method touches no AppServices static state, so it should be fine. I still want to confirm that Load only runs once, since it appears to be wrapped in a lazy that returns true.

Then the other helpers go. Every test that used ComposedServices or ProgramServices moves to AppServices, with a using for Domino.Tests.ServiceLayer.Services, and composed.Uow becomes composed.Db. The old helper files are then deleted. A useful test loads the settings through AppServices and then checks that a value from the tests' App.config is still readable through ConfigurationManager. It should also check that the SystemConfigs values match SecurityConfig.json.